The work plane/work axis, 2D geometry and 3D geometry commands each have their own context menu. All three are the same small borderless form with an OK button that accepts the running command and a Cancel button that cancels it, and both buttons close the menu. Each form carries its own full copy of the buttons, layout, click handlers and disposal code. This means every fix or visual tweak has to be made three times, and the copies can drift apart. The menus should share one definition while keeping today's behaviour and appearance.

Today frmContextMenuWorkplane derives from BorderlessContextMenuForm and builds its own UI in InitializeComponent. That UI is two ContextMenuButton controls, "OK" at (4, 4) and "Cancel" at (4, 32), each 80 by 24, on a Silver background with an 88 by 60 client size. The OK handler calls m_Command?.Accept() and then Close(). The Cancel handler calls m_Command?.Cancel() and then Close(), and the Cancel button also carries DialogResult.Cancel. The class also has two constructors, one of them taking a Rectangle that goes to the base and to ClipArea, plus a Dispose override for its components container. frmContextMenuGeometry2D and frmContextMenuGeometry3D contain the same code with only the class and form names changed. The duplication is the whole problem.

I don't want a helper that each form calls to build its buttons, because that would still leave three sets of constructors, handlers and Dispose overrides. Instead I'm putting the OK/Cancel form in one place, DefaultCommandContextForm. It is probably reached through the Core.UI namespace that these files already import, but I need to confirm where it lives and that it derives from BorderlessContextMenuForm, so that m_Command and ClipArea still mean what they do now. Each of the three classes keeps its public name and becomes an empty subclass. Any code that creates these menus by type name keeps compiling, and the doc comments still say which commands each menu belongs to. The System, System.Drawing and System.Windows.Forms imports are no longer needed.

Constructors are not inherited, so once the subclasses are empty they only have the implicit parameterless constructor. Any caller that uses the Rectangle overload will break. I have to search for such call sites and either add a pass-through constructor to each subclass or confirm that nothing uses it. The form's Name used to be the concrete class name. If the base sets its own Name, anything that looks a form up by name, such as saved layout, needs a look. The base also has to keep the null-conditional calls, because a menu can be opened with no command attached, and it has to keep DialogResult.Cancel on the Cancel button so modal callers see the same result.

A test should cover each of the three types. It should check that pressing OK calls Accept exactly once and closes the form, and that pressing Cancel calls Cancel once, closes the form and returns DialogResult.Cancel. It should also check that neither button throws when m_Command is null, and that the client size and button texts are unchanged.